The update-check routine in BulkMailLoader declares a `path` local that is only written once and read once, to build the location of the local version file. Tidy this so the startup folder is used directly and the method carries fewer one-off locals, with update-check behaviour unchanged.

Right now the method declares `string path;` on the same line as `CurrentVersion`. It assigns `Application.StartupPath` to it inside the block that runs when `LoadConfig` succeeds, and reads it only once, to build the argument to `LoadLocalConfig` for the EmailListExtractorCurrentVersion.xml file. Nothing in this part of the method reads it anywhere else, so the variable adds a declaration and an assignment without making anything clearer. Sharing a declaration line with another variable also makes it easy to miss.

I'll drop the declaration and the assignment and concatenate `Application.StartupPath` into the `LoadLocalConfig` call directly. The resulting string is the same, and `StartupPath` should not change between the two points, so behaviour is identical. I'm keeping the existing string concatenation with a backslash rather than switching to Path.Combine, so this stays a pure tidy-up. I still need to check that no later code in the method reads `path`, or the build will break. Beyond compiling, no new test is needed, since the local config file path stays the same.